In FinalStreaksRC02.Start, the per-streak child GameObject is held in a local named with a trailing underscore, `object_`. The name is unclear and does not match the descriptive naming elsewhere in the project. Give it a name that says what it holds, with no change in behaviour.

Start loops over the lines array. For each entry it creates a child GameObject named "Directional pressure streak", parents it to this transform, and attaches a LineRenderer with seven positions and tapered widths. The object is kept in a local called `object_`. The trailing underscore is there only to step around the C# keyword "object", so the name says nothing about what it holds. The same cleanup is under way elsewhere: `long_` becomes `longAxis`, `cs_` becomes `cases`, `pyF` becomes `pitchYawField`. I'll rename it to `streakObject` to match that style and to describe what the object is.

The variable is local and is used only on its own line and the next, so those are the only references to update. Nothing about the renderer setup changes: the material, the world-space flag, the position count and the widths all stay as they are. No test needs to change. A compile check, plus a look that the streaks still appear as before, is enough.